When a file row has a FileID but no viewer or format type set (FileIkonaViewer or FileIkonaSif is null), loading the list throws, and only the rows added so far are kept. Such rows should simply get no special icon and still appear.

For any row with FileID.HasValue, the icon block calls ToUpper() directly on FileIkonaViewer and on FileIkonaSif. A null in either field throws a NullReferenceException at that point. The existing comment says what follows: the rows not yet added are dropped and only the earlier ones stay in the list. So one incomplete record cuts off everything after it. I only want a null to count as "no match". With null-conditional ToUpper(), a null value gives null, the comparison with "PDF", "GIF" or "YOUTUBE" is false, and the code goes on to add the row.

I prefer this to wrapping the block in try/catch or skipping rows with nulls, because those would either hide other errors or still lose rows. The checks stay in the same order, so a later GIF or YOUTUBE match still overwrites the PDF path. I need to rewrite the comment so it describes the new behavior. A row with a null in both fields then keeps whatever ImagePath it already had, probably a default that I should confirm. A test should feed a list with a null FileIkonaViewer and a null FileIkonaSif between valid rows. It should check that every row is added and that the valid rows still get their icons.